When a slave project adapts settings from an older project, and its own configuration has no Migrations element, the adaption should not crash. It should report that it did not succeed, with the usual "not defined" message, for example "Settings adaption from 5.11 to 5.12 not defined.", the same as for a missing migration chain.

In AdaptProject, the guard checks that the source and target versions differ, then calls _SettingsMigration.IsMigrationDefined. If the configuration file has no Migrations element, _SettingsMigration is probably never set, so that call fails on a null reference. Equal versions and a missing chain already fall through with succeed false and the "not defined" text. A configuration without migrations should end the same way, so I add a null check on _SettingsMigration inside the same condition, before IsMigrationDefined is called. I also update the comment above it. I don't create an empty migration object where the configuration is loaded, because the existing fall-through already yields the right result. That loading code still needs a look to confirm it leaves the field null.

The test loads Older.escfg as the source and SlaveConfigFile.escfg as the installed project, each copied to a fresh folder. It then pins down two things: succeed is false, and ResultText is exactly "Settings adaption from 5.11 to 5.12 not defined." This assumes the installed configuration has no Migrations element, which I still need to check.